The deserialization code for TdGeneralSetFunction, like other Teradata AST nodes, is full of double casts such as (SqlPunctuator)(object)ctx.Read(). They add noise and make the generated-looking sources harder to read and review. We want plain direct casts, with behaviour unchanged.

The Read override for TdGeneralSetFunction rebuilds the node in the order WriteChildren wrote it. It passes each required child through an intermediate object cast before the real one. Because ctx.Read() probably returns object already, the (object) hop adds nothing. A direct cast to TdComputationalOperationAlias, SqlPunctuator or SqlExpr compiles to the same castclass and fails the same way on a type mismatch. The Option<SqlSetQuantifier>.Read(ctx) call and the trailing 0 that picks the constructor skipping MemberValidation stay as they are, so null handling for deserialized nodes doesn't change.

The same cleanup belongs in the sibling nodes, including the substr, in-predicate, window order-by and moving-function code. It covers redundant casts on null literals, (object) null comparisons and cast-wrapped Apply arguments. Each of those needs a quick check that no user-defined == or implicit conversion changes meaning. A round-trip serialize/deserialize test for TdGeneralSetFunction, with and without a set quantifier, should produce an equal node.